The helpers for reading and writing STEP field values on UtilityIFC.Options have cryptic names (hgf, hgi, hgj, hgk, hfp, hfs, hft, hgg). Callers such as MeasureCurveBase cannot tell what each one does without looking it up, and that makes the read/write pairing hard to check. These helpers should have descriptive names across the codebase, so that parsing and formatting of reals, flags, references and split definitions reads clearly. Serialized output must stay exactly the same.

MeasureCurveBase.ReadMeasureFields reads four values after the NamedEntityBase logical fields. It calls UtilityIFC.Options.hgf on each of them. STPData writes the same four back, in the same order, through hgi, each with the separator from ResourceStrings.LookupString(5752) in front. The comment there says the read and write orders must match for round trips. With names like hgf and hgi, a reader can't easily confirm that the parse and format calls correspond. The plan is to rename the helpers to ParseReal and FormatReal, alongside ParseFlag, FormatBool, Split, ParseRefValue and FormatRefValue in the other entity classes. I rename rather than add wrappers next to the old names, because wrappers would leave two names for the same behaviour. Call sites switch to the new names. The field order, the separator, and the ReadLogicalFields call all stay unchanged.

The rename has to land everywhere at once, or the build breaks. TrimmedCurve, ArcCurve2, Conic, Circle2, IfcWindowLiningProperties, IfcBoundaryCondition, and probably more files all call these helpers. The window lining class uses a separate formatter, hgg, which becomes FormatDouble. I keep it distinct from FormatReal, because I haven't confirmed the two produce the same output. A test should round-trip a measure-curve subclass such as TrimmedCurve or ArcCurve2 through Parse and STPData. It should check that all four base values plus the extra value and flag come back identical, and that the written string matches the output from before the rename.